The WMI performance-counter wrapper classes are full of casts that do nothing. Every property setter casts `value` to the type it already has, such as `(string) value`, `(ulong) value`, `(uint) value` and `(ManagementObject) value`. The lazy `ManagementObject` construction also passes `null as ObjectGetOptions`. This clutters hundreds of near-identical setters, sets off redundant-cast warnings, and makes readers wonder whether a conversion is meant. I want these wrappers cleaned up so that setters and the instance construction read plainly. Behaviour must stay exactly as it is: the same stored values and the same WMI object paths.

Today each wrapper property has a backing field and a setter that assigns `value` through an explicit cast. In this class, `_Caption`, `_Description` and `_Name` are `string` and cast to `(string)`. The `UInt64` properties (`_Frequency_Object`, `_Timestamp_PerfTime` and the rest) cast to `(ulong)`. The `UInt32` properties (`_ILBytesJittedPersec`, `_PercentTimeinJit`, `_StandardJitFailures` and others) cast to `(uint)`. `UInt64` and `ulong` are the same type, and so are `UInt32` and `uint`. In every case, then, the cast converts a value to the type it already has. The compiler drops it, and it never runs a conversion or a check. The `ClassInstance` setter does the same with `(ManagementObject) value`.

The one place where the cast-like form might carry meaning is `null as ObjectGetOptions` in the lazy getter. There, a `ManagementObject` is built from "root\\CIMV2" and a path made of the class name plus `Name="` + `escapedName` + `"`. An `as` on `null` in an argument list is there to pin down an overload. Both other arguments are string expressions, though. Among the three-argument `ManagementObject` constructors, only the one taking two strings plus `ObjectGetOptions` accepts them, because the scope-and-path overload wants `ManagementScope` and `ManagementPath`. So a bare `null` resolves to the same constructor. I still want the build to confirm there is no ambiguity, not just rely on my reading.

I could leave the casts alone and suppress the redundant-cast warning for these files. That hides the noise, but the misleading code stays for every reader. I could also turn the setters into auto-properties. That would be a larger change: it touches field names other code may read directly, such as `m_Name` in the `ClassInstance` getter, and possibly serialization. Dropping only the casts keeps fields, property names, accessibility and layout exactly as they are. It is also the smallest edit that removes the confusion.

The edge cases are few. For strings, assigning `null` behaves the same with or without the cast. Setting `_Name` to `null` still leaves `m_Name` null, and the comment on the getter still holds: a null name gives the literal text Name="". For the numeric types, no narrowing or widening exists to lose, because the property type and field type already match. I should make sure the property and field types really do match everywhere. If one property was declared `UInt64` over a `uint` field, or the reverse, the cast would be a real conversion and removing it would break the build or change the meaning. Any such mismatch has to be checked before the cast goes, not stripped blindly. Here `m_classInstance` is only assigned a `ManagementObject`. Its field type probably matches the property, but it still needs a look.

The same pattern runs through the sibling wrappers in this namespace. The replication-agents class has the same `(ulong)`/`(string)` setters and the `null as ObjectGetOptions` call. The security-counter and ASP.NET-counter classes use the compact one-line `set { m_X = (uint)value; }` form. They should all get the same treatment so the wrappers stay consistent. Any shared template these classes are kept in line with should drop the casts too, or they will come back.

A test should pin down that nothing changes at runtime. Setting each property and reading it back should return the same value, including `null` strings and the maximum values of `uint` and `ulong`. Reading `ClassInstance` with a given name should still produce a `ManagementObject` whose path is the same class name with the escaped `Name` key, and whose scope is root\CIMV2. Assigning `ClassInstance` should still store exactly the object given. A clean compile, with no overload-ambiguity error at the constructor call, is the other thing to confirm.